CreateDefaultSchedule leaks disposable objects: the data-layer Schedule built only to count existing schedules is never disposed, and neither is the business Schedule used to insert the default "9 to 5 M-F" entry. Both should be released reliably, even when an exception is thrown.

Right now CreateDefaultSchedule builds a jaltaRen.Configuration.Data.Schedule inline, calls getAll().Rows.Count on it and drops the reference, so whatever connection or resources it holds wait for finalization, and the comment above it even admits it is never disposed. When the count is zero, it creates a business Schedule, sets the weekday start and end times, fills the Description from the resource manager's string "72", calls AddNew, and never disposes that either. Both classes have a Dispose method, so the fix is to call it deterministically.

I'll hold the data object in a local, read the count inside try, and dispose in finally. I'll wrap the body that uses sched in try/finally as well, so sched is disposed even if AddNew or a resource lookup throws. A using block would work too, but explicit try/finally keeps the existing body as it is. The count comment needs updating. A test should confirm both objects get disposed on the normal path and when getAll or AddNew throws.